In the replication management form, pressing Sync while there are unsaved edits first offers to save them. If that save fails validation, for example because a newly added row has no repository name, the form still goes on to launch the synchronization. It should stop at the validation message and not sync, so that the user can fix the row first.

The sync handler checks for pending edits and, after the confirmation prompt, calls ApplyChanges. It then goes straight on to create the GP tool command helper and run synchronization. ApplyChanges can fail validation and return without saving; it reports messages such as the one for a missing repository name. The caller never learns of the failure. The simplest signal already on hand is btnSave.Enabled: if it is still enabled after ApplyChanges, the changes did not go through. So I return early in that case. That avoids changing ApplyChanges' signature or its other callers. I should probably check that ApplyChanges disables btnSave on every successful path.

The test sets the ArcGIS install directory so the sync path can get that far. It fills a parent URL, adds and saves a child row named "Child", then adds a blank row and clicks Sync. Both message handlers record into one list. The test asserts the messages come in exactly this order: SavePendingChanges, then RepositoryNameRequired, with nothing from a sync attempt after them. It also asserts that the tree under P046 shows P046 and Child. That proves the earlier save persisted and the blank row did not.